The form listing query ignores the description and entity filters. Its main SELECT never looks at the CTEs that resolve matching codes, so searching by description or by entity returns every form of the company. Also, when no description is given, the CTE that applies the entity filter matches nothing. I want the listing narrowed to forms whose external code belongs to the matching group whenever a description or an entity is supplied, and left unfiltered otherwise.

Today the main SELECT filters only by reference, form definition and @codigoEmpresa on both O and F. CTE2 builds the set of group codes that match the description and entity, but nothing downstream reads it, as the existing comment admits. CTE2 itself is also broken for the no-description case. It concatenates with '+', so a null @descricao makes the LIKE pattern null, the TABELA IN subquery is empty, and even a pure entity filter gets no rows. I make the description check conditional with "@descricao IS NULL OR ...". I also switch the concatenation to '||', which this database probably expects for strings. I should still confirm the dialect, since '+' may not concatenate there at all.

In the main query I add a condition: either no filter is active (@descricao IS NULL AND @entidade = 0), or F.CODIGOEXTERNO is in CTE2.VALORSTRING. I guard it this way, not with a plain IN, so an unfiltered listing isn't narrowed to forms that happen to have a related entity row, which the INNER JOIN to CODIGOS_ENTIDADES_VW in CTE2 would otherwise cause. The comment on CTE2 needs rewriting to match. Tests should cover four cases: no filters returns everything for the company, description only, entity only, and both together. One edge case: an empty-string @descricao is not null, so it still goes through the LIKE and matches every value.